Three behaviours in the Genesy core break with certain inputs. A stack built with stack.create that holds a single item is unwrapped into that item when its value is extracted. It should stay a stack. Child-element casts only match on the target's static name when the target reports itself as a simple name. They should match whenever the target is a simple type reference. Base transforms that run with an except list read and write the transform cache under the same key as the transform that called them. This lets one transform's result be taken for the other's.

In ExtractValue, any non-string IEnumerable with exactly one element, checked through CountMaxTwo, collapses to its FirstObject. That is right for generic single-item collections. It is wrong for stacks, which appear to be ArrayList instances, so a one-item stack silently becomes a scalar. I exclude ArrayList from that collapse the same way string is already excluded. Other one-item enumerables keep their current unwrapping. A test should pin down that a stack of one still extracts as a stack.

The child-element cast gates on targetType.IsSimpleName and then casts to GenesySimpleReference. A cast's target is a type name, so it is presumably a GenesySimpleReference whose IsSimpleName may not hold, and then the static-name path is skipped. Testing the runtime type directly matches the cast that follows and cannot throw. In Transform, the cache is keyed on the node plus the target, so a base transform called with an exceptList shares its caller's key. I disable the cache owner whenever exceptList is non-null, so the base transform neither reads nor writes the cache. That costs some reuse but prevents wrong hits. Tests should cover a derived transform that calls its base, and confirm that the derived result is cached and returned afterwards.